The simulated game scene and the built-in bus scenes are missing pieces the real game relies on. The game scene has no PC overlay canvas and no console, so pressing Pause cannot open the console and commands such as turning fog off cannot be typed. The built-in buses (Mi2M and the others) are registered as a bare bus with no driver's head. Their interior camera therefore has no position to follow, and switching to camera 1 after turning on the electrics can throw frame after frame. Both should behave as in the game: the console opens and closes from Pause, and built-in buses run without exceptions.

Right now the game scene is assembled from the camera, three button images, a few controller objects and the caller's extras. No CyveviaCanvasPC or CyveviaConsole appears in it. Each built-in bus scene is registered with the same Onibus spec that basesBusMod use for prefabs. That spec is only the root with its driving, door, mod-setup, vehicle and audio components. It has no children, so CYVEVIAControlesBus.posicaoCamF1 stays null. Once the player starts the bus and picks camera 1, the interior camera probably dereferences it on every update, which is where the exceptions come from.

For the console, I'll add a CyveviaCanvasPC object with a Canvas, holding one child CyveviaConsole on an InputField that starts inactive, since the console is hidden until Pause. The canvas script needs its objConsole reference, so an init hook sets it to the first child rather than having the script look it up. I append it after the controller objects and before the extras so that caller-supplied extras keep their place at the end.

For the buses, I could add the head chain to Onibus itself. That would also change the mod base prefabs, which do not need it and may gain their own hierarchy from the mod loader. So I'll keep Onibus as it is and wrap it in a separate spec for built-in buses only. That spec nests CamPos/CabecaMotorista/Motorista and sets posicaoCamF1 in init with transform.Find on that path. Only the scene registration loop switches to it, and basesBusMod keep using Onibus. The init runs on the root, and the children exist by then because With builds them as part of the spec.

Tests should cover both parts. The first plays through the menus into a map mod, presses Pause, and checks that consoleAtivo is true. It then types "fog off" followed by Return and checks that fog is off, the console has closed, and objConsole is inactive. A second press of Pause should toggle the time scale. The second test enters Mi2M, asserts that posicaoCamF1's grandparent is CabecaMotorista, clears the log, turns on the electrics, selects camera 1, runs 100 frames, and asserts that no exception was logged. The traffic prefabs that the map hub loads are registered elsewhere.